When the spider is killed by an explosive prey while it is still walking toward a trapped catch, it should stop where it died and the game should go on to game over. At present the death can happen mid-walk, and it is not pinned down that the spider then stays put.

In SpiderBossController, DestroyAllPreys calls Destroy on each object in trappedPreys but leaves the list as it is. The existing comment even warns that the list must not be read again afterwards. Update probably keeps reading trappedPreys while the spider walks to its catches, so after an explosion it could still target destroyed prey and keep moving. I could add null or destroyed checks wherever the list is read. Clearing the list right after the destroy loop is simpler: every later reader sees an empty collection, and nothing can walk toward a dead reference. I will also update the comment to say this.

The test traps a hamster and an explosive spider that has speed 0. It makes the spider walk faster and forces the timer to expire, then waits for IsKilled. It checks that the kill position is not the spider's starting point at (-7.8, 4), which means the spider was moving when it died. It then checks that the position is unchanged half a second later and that game over still follows.